Each model element instance keeps one event binding for every event its definition declares. When an event definition is loaded from XML, its instances can end up with missing or misordered bindings. Adding an event should give every instance a matching binding at the same position, whether the event is declared in code or loaded.

When an event definition is read from XML, the code creates it with the placeholder name "__TEMP_EVENT___" and adds it to ns.GetEvents() with a plain Add before LoadFromXml runs. Other definitions add their events through different calls (AddDefinition, Register). I am moving event storage into a collection whose AddEvent inserts at the end through the public InsertItem. InsertItem sets the owner if none is set, creates a binding in every instance at the same index, renumbers, and raises NotifyEventAdded. So the loader should call AddEvent too, and keep adding before LoadFromXml so the owner is still set when the real name is assigned.

Bindings are now created for LogExpressions.ModelElement, so CreateBinding takes that type instead of LogicOwner. The EventDefinitionBinding constructor still needs a check that it accepts a ModelElement. I also alias ElementDefinition to Hosting.ElementDefinition, probably so the name does not clash with another imported type.

One edge case: during loading, the binding and the added-event notification happen while the event still has its placeholder name. That is probably fine if bindings refer to the event object rather than copy its name, but I still need to confirm it.

A test should load an element definition with existing instances and check three things: each instance has one binding per event, the bindings are in the same order as the events, and the owner is set.